Three service methods take a raw input frame and return a reply string: one for sequences, one for inventory and one for debits. Each builds its reply in a local variable called `MyY`. That name sits next to `MyX` and `MyXx` and says nothing about what the variable holds, so readers have to trace every call to `Pasa_Respuesta_C` to learn that it carries the response. The reply variable in all three methods should have a name that clearly marks it as the response. Callers must see exactly the same codes and messages as today.

Each of the three methods follows the same pattern. It first tries to interpret `ii_Entrada` into an entity: `E_Secuencia`, `E_Inventario` or `E_Deb`. If that fails, it calls `Pasa_Respuesta_C` with code "30" and a message such as "No Pudo Interpretar Trama De Inventario", writing into `MyY` by reference, and returns `MyY`. Otherwise it inserts rows inside a transaction. A per-row failure ends with code "01" and `MyPal1`. A successful pass commits and answers "00" with "OK". The outer catch answers "01" with the exception message. In every path `MyY` is only the reference target that `Pasa_Respuesta_C` fills and the value handed back.

The trouble is readability, not behaviour. `MyY` is declared right beside `MyX` and `MyXx`, which relate to the input. The trio suggests the three are related working strings. In methods this long, with nested loops, try blocks and many early returns, a reader cannot tell what `MyY` is for without reading `Pasa_Respuesta_C`. I want a name that reads as "the reply", and I'll use `MyRp`. It keeps the existing `My` prefix so it still fits its neighbours, and the suffix points to respuesta.

I could go further. One option is to have `Pasa_Respuesta_C` return the string instead of filling a `ref` parameter, which would remove the local entirely. Another is to collapse the repeated set-and-return pairs into one exit point. Both would change a helper's signature or the control flow of code that commits and rolls back transactions. `Pasa_Respuesta_C` probably has other callers that would need a look. Neither is needed to fix the naming. A pure rename keeps the risk near zero and makes the change easy to check. I'll leave `MyX` and `MyXx` alone because their meaning is a separate question.

The main risk is a missed occurrence. Each method has many early returns, and every one needs both the `ref` argument and the `return` renamed together. If one `return MyY` is left behind, the compiler rejects it, since the local no longer exists. The exception would be a field or other member called `MyY` in scope, so that still needs a look before I rely on the compiler. The declarations at the top of each method are renamed as well. Each method keeps its own local, so there is no shared state to worry about.

Nothing outside these methods should need to change. The signature of `Pasa_Respuesta_C` stays the same, and the return types and public contracts of the three methods are untouched. The comments about commit and rollback behaviour do not mention the variable, so they stay as they are.

A test should pin down that the replies are unchanged, byte for byte, across the distinct paths in each method. An unparseable frame should still yield the "30" reply with its method-specific message. A row failure should yield "01" with the row message. A clean or empty batch should yield "00" with "OK". A connection or other outer failure should yield "01" with the exception text. If those outputs match what the methods return now, the rename has had no effect beyond the name.